The invoice validation checks, which look for earlier invoices that were never sent and for the next invoice by tax ID, are hard to read and maintain. They use throwaway names like s, s1, x, dtX, dd and dr. They also compute date values that are never used, allocate a table that is overwritten at once, and carry a leftover index variable and a redundant using. The goal is cleaner, self-describing code that behaves exactly as today. The user-facing error texts, the invoice-number listing and the pass/fail results must not change.

Both unsent-invoice checks do the same thing today. Each creates a DBInt and calls PreviousInvoicehasNotBeenSent(spid, 21, fpid), then counts the rows. If any rows come back, it builds a string listing at most 50 FactorNo values joined by " - ", with the full count shown in the header. It then turns the millisecond timestamp into a fa-IR formatted date by adding it to a 1970-01-01 DateTime. Having already incremented i, it finally adds a Persian message plus the listing to result.Errors and sets Valid to i == 0. The third method converts currentDateUnix the same way and reads the first entry of getNextFactorByTaxId. An empty list or an empty first entry counts as a pass.

There is no functional bug. The problem is noise. Each check starts with DateTimeOffset.FromUnixTimeMilliseconds and .DateTime into date and dt, but neither value is ever read, because the displayed date comes from the separate epoch-based conversion further down. A new DataTable is created and then immediately replaced by the lookup result. The index ind is always 0. The using GaldaFen sits inside the GaldaFen namespace anyway. The single-letter names make it hard to tell the count, the listing and the message apart, especially when two of them are strings being concatenated.

I'll keep this as a rename-and-trim pass rather than a restructure. I will not merge the two near-identical checks into a shared helper, even though the duplication suggests it. Their header texts differ: one puts the count on its own line, the other puts it in parentheses within the listing header. Folding them together risks subtly changing a message users see. So I rename dtX to unsentInvoices, x to unsentCount, s to unsentNumbers, dd and x to epoch, dr to dateText, and s1 to message. I declare the DataTable at the point of assignment, drop the dead date locals, and index Factors[0] directly. Every string literal, the 50 limit, the loop condition, the " - " separator and the argument 21 stay as they are.

One edge case is worth a thought. FromUnixTimeMilliseconds throws for a value outside the range it accepts, and it currently runs unconditionally at the top of each check. Once it is removed, the only conversion left is the AddMilliseconds call inside the branch that runs when unsent rows exist. For any realistic timestamp nothing changes. An absurd value would now fail later, or not at all when there are no unsent rows, which seems preferable to failing on a value that is never used. Nothing else in these methods depended on date or dt, so dropping them is otherwise inert.

Nothing outside these methods needs to change, because every renamed identifier is a local. The similar renames in the database layer, such as SvId to newId, boolVal to isSandbox and f1 to frmDataBaseInfo, are the same kind of cleanup and are likewise local. The parameter names passed to AddWithValue are untouched. It is still worth a quick build to confirm that the removed using does not hide a type the file needs from elsewhere, though it probably does not.

A test should pin down that behavior is identical. With an empty lookup result, Valid is true and Errors is empty. With rows present, Valid is false and exactly one error is added, containing the fa-IR formatted date twice and the total count. With more than 50 rows, only the first 50 FactorNo values appear, separated by " - ", with no leading separator. For the next-invoice check, an empty list and a list whose first entry is empty should both yield Valid true.